The disc-to-disc settings window in AutoMode no longer builds against the current importer and exporter wrapper libraries. Several enum members it refers to for disc events, disc type and power state are now under different names. Some type names are ambiguous between the two wrapper namespaces, and the volume callback the window should implement is the exporter's. The window should compile again, receive volume callbacks through the exporter's interface, and behave as before: the same reaction to each disc event, the same power flags during play, pause, stop and power notifications, and the same check for an unknown disc type.

Right now this part of DiscToDiscUI names the disc event codes by their old members: DISC_EVENT_ON_GOT_LIST, DISC_EVENT_ON_GET_THUMBNAIL, DISC_EVENT_ON_GOT_LIST_COMPLETE and the three DISC_EVENT_ON_POWER_* codes. It also checks discType against dvdDiscType.DVD_TYPE_UNKNOWN and calls discImporter.SetFlags with an unqualified powerStatus. The class declaration lists a bare IVolumeCallback. The other partial declaration of the same class already writes its interfaces fully qualified, as ImporterWrapper.IVolumeCallback. So the bare name here probably resolves to the importer's interface as well.

The wrappers now expose different member names. The event codes are DiscUpdateGetListProgress, DiscUpdateCreateThumb, DiscUpdateGetListComplete, DiscUpdatePowerCurrent, DiscUpdatePowerProgram and DiscUpdatePowerResume, and the unknown disc type is dvdDiscType.Unknown. The powerStatus members this file uses, POWER_KEEP and POWER_CONTINUE, keep their names. The bare type name, though, probably no longer resolves to a single type once both wrapper namespaces are imported, which would explain why every other caller in the project is moving to ImporterWrapper.powerStatus. I'll qualify each SetFlags argument in the same way. I'll leave discEventCode unqualified in the switch, because only its members change here.

The volume callback is the one real change in meaning. The window should implement ExporterWrapper.IVolumeCallback, and I have to change both partial declarations of DiscToDiscUI together. If only one changes, C# merges the interface lists from the partial parts. The class would then quietly try to implement both interfaces, and the error would probably surface as a missing member rather than a clear mismatch. I still need to check that the callback methods this class already has match the exporter interface's signatures. I also need to find where the volume observer gets registered, so that a call site which expects the importer's interface doesn't break.

I'm renaming members in place instead of adding aliases or an extra using directive. A using alias for powerStatus would hide which wrapper the value comes from. The neighbouring files already write ImporterWrapper.dvdDiscType out in full and are moving to ImporterWrapper.powerStatus, so this file should follow the same style. The mix of old and new member names in dvdDiscType is odd: the other files still use dvdM_DiscType_DVDR and DVD_WHOLECD next to DVDRAM and BDR. I'll follow whatever the wrapper defines and won't tidy anything beyond what the build needs.

The risky part is the mapping. DISC_EVENT_ON_GOT_LIST becomes DiscUpdateGetListProgress, and the new name says progress, while the case calls LoadImageInfo for each item. That fits, but I should confirm the underlying value is the same and not a neighbouring code. The same goes for the thumbnail event moving to DiscUpdateCreateThumb, which drives UpdateVideoImage. The three power codes must still reach DiscUpdatePowerCurrent, DiscUpdatePowerProgram and DiscUpdatePowerResume respectively. The list-complete case still has to handle AVCHD discs through LoadImageInfo with a marker name, and finish the list directly for other disc types. The unknown-disc check decides whether the disc settings get written to the registry, so Unknown must mean what DVD_TYPE_UNKNOWN meant.

For testing, the first bar is a clean build of the whole AutoMode project, since other files also change. After that, a disc session should fill the item list and thumbnails. Play and pause should set POWER_KEEP, and stop should set POWER_CONTINUE. A power-current or power-resume notification should set POWER_CONTINUE and stop the preview. A volume change coming from the exporter side should reach this window. On an unknown disc, the source-drive registry value should not be written.